When one signal source is unregistered, the rest of the asynchronous signal descriptions are cleared and rebuilt from the backup. Listeners never hear that those other sources went away, and the source just removed comes back from the backup. Painters then show stale or wrong signals. Unregistering should leave only the remaining sources registered.

Right now this path removes `source` from `m_AsynchronSignalDictionary` and raises `raise_SignalDescriptionsUnregistered` for it. It then calls `Clear()` on the dictionary, which silently drops every other entry without any Unregistered event. After that it replays `m_AsynchronSignalDictionaryBackup`, raising Registered for each list. Listeners can end up with duplicate registrations for the other sources. The backup probably still holds `source`, so the source being unregistered is re-registered straight away.

I'll raise Unregistered for each remaining pair before `Clear()`, so every Registered that follows is matched by an earlier Unregistered. I'll enumerate over a copied list, because a handler might touch the dictionary during the event. I'll also remove `source` from the backup before the restore loop, so only the other sources come back. I'd rather do that than skip `source` inside the loop, because then the backup itself stays consistent afterwards. A test should register two sources, unregister one, and check three things: both sources get an Unregistered event, the survivor gets a Registered event, and the removed source is never re-registered.